On the other-settings screen, moving the voice slider does nothing lasting: the voice volume is not kept in the save, and dragging the slider to zero does not turn the voice switch off. The voice setting should persist and follow the slider the way the other sound sliders do.

The settings screen already reacts to its BGM and SE sliders and toggles, which write the save and drive the sound manager. The voice slider has no matching handler, so its value is dropped. The sound manager has no voice volume to set, so I can't copy the BGM/SE path as it is. Instead, a voice slider handler keeps settings.voice_volume and on_voice in the save only and calls SaveSetting_Save like the others. At zero or below, it clears the btn_voice toggle and on_voice. When the value rises above zero while the toggle is off, it switches both back on. That keeps the switch and the slider consistent in both directions.

The test opens the lobby's other-settings screen, sets Slider_voice to 0 and asserts three things. The toggle reads false, the saved voice_volume is 0, and the saved on_voice is false. This pins down the zero edge, one of the two edges that change two settings at once.